When a proxy object has a List<> property that is null, walking it to collect return values or to set them back throws a NullReferenceException. A null list should simply be treated as having no items, so objects with unset collections can pass through the proxy.

In ProxyTools, both GetReturnValues and SetReturnValues recurse into properties whose type is a generic List<>. Each one fetches the value through ReflectionUtil.GetObjectData, casts it to IEnumerable with a null-forgiving operator, and loops over it with foreach. When the property holds null, the foreach throws. The comment above the first loop even states that a null list throws. Objects often leave collections unset, so this should not be fatal.

I'll make the cast nullable and loop over the list, or over an empty object array when it is null. That is less nesting than a separate null check, and both methods keep the same shape. I'll also change the comment to say a null list is skipped. Arrays and other collection types are still not walked. A test should pass an object with a null List<> property through both methods and check that no exception is thrown. It should also check that a populated list still gets its items visited.